When a statement runs through an ODBC connection and the server sends a notice, the transaction cannot collect it: the messages are typed for SQL Server only. ExecuteSQL and the SQL-file methods should return server notices as plain text for every provider.

Right now myInfoMessages is a List<SqlError>. OnInfoMessage_ODBC loops over args.Errors as SqlError, but the ODBC event carries OdbcError entries. So that cast probably fails as soon as a notice arrives. The public signatures ExecuteSQL, ExecuteSQLFileInThisTransaction and their timeout overloads also return IList<SqlError>, which ties the interface to one provider. SqlError can't easily be built from an OdbcError. The message text is the only thing both providers share and the only thing callers need, so I'm switching the collection, InfoMessages, RetrieveInfoMessages and all of those return types to strings.

Every implementer and caller of these interface methods needs a look. The interface summary still speaks of "SQL Server errors" and probably should be reworded. The test should run a harmless statement that makes the server emit a notice, DROP TABLE IF EXISTS on a table that doesn't exist. It then checks that the returned messages mention the table name.